When FDF data is imported with SetFieldFlags, field options that are already on get switched off. For example, a field that is already read-only or required loses that state when its bit is absent. SetFieldFlags should only turn options on and leave every other option as it is, because imports currently wipe existing field settings.

Right now, when SetFieldFlags is present, ReadOnly, Required and Export are assigned directly from the bit test. Any bit that is not set therefore overwrites the current value. Set flags are meant to be additive, so the fix is to combine each bit with the existing property value. For positive options like ReadOnly and Required, I OR the current value with the bit. Export is the inverse of bit 0x04 (NoExport), so it needs an AND instead, keeping Export false if it is already false. The ClearFieldFlags block comes next and can still turn options off.

The same overwrite pattern exists for radio NoToggleToOff, list and combo Sort, Editable, CommitOnSelectionChange and EnableSpellCheck, and text Multiline, Password, SpellCheck, Scroll and Comb. I need to update all of them, and the inverted ones need the same care as Export. Tests should start with a field that is already read-only and apply SetFieldFlags without that bit, then check that the option is kept. They should also check that a set NoExport bit clears Export.